The main form's code no longer builds against its designer-declared controls. The event handlers, the background chart worker and the table that maps each PID to its checkbox and text boxes still use control names such as connectionNotice, graphView, MapChart and FuelSystemStatusCheckBox, but the form now declares these controls under other names. Every reference needs to point at the control the form actually declares. Nothing should change at runtime: each PID must keep driving the same checkbox and text boxes, and the chart, graph image and connection notice must behave as before.

Right now this part of MainForm2 refers to form controls by names the form no longer declares. The completion handler hides or shows connectionNotice: it hides it when the worker is cancelled, and shows it and sets Config.OBDOn to false when there is a result. The chart worker's progress handler pushes Graph's image into graphView, compares graphView's bounds with Graph's bounds to decide whether to redraw, and sets the enrichment button state from GraphData.GetEnrichment(). The series setup copies X limits from MapChart's scale into QuaternarySeries, SecondaryChartSeries and ReferenceChartSeries. The periodic loop clears two named series on MapChart every 50 ticks and resets MapChart's Y range on each pass. Then controlsByPid is built by adding, for each PID, that PID's checkbox and text boxes to a list.

The cause is that the designer now declares these controls under different field names. The graph view is chartPanel, the notice label is infoLabel1, and the single chart is chartControl. The PID controls have generic names like optionCheckBox4, dataText4 and fuelTrimText2. This file's MapChart and the MainChart used in the other partial files are the same chart, so both become chartControl. The other partials are being aligned the same way, for example the table containers become dataLayout and oxygenLayout, so this file must match or the class will not compile.

I am only renaming references. I am not renaming the designer fields back, because the designer declaration is what the form actually holds and the other partials are already moving to it. Regenerating the designer to restore the old names would touch more code and could break the layout. Some new names read strangely: the short-term bank 2 checkbox becomes autoSaveCheckBox, the long-term bank 2 checkbox becomes autoScrollCheckBox, and the bank 2 sensor 2 checkbox becomes enableFilterCheckBox. Why these controls carry those names is unclear. I will map each one by the control that sits in that PID's row, not by what the name suggests, and leave any cleanup of the names for later.

The edge cases are in controlsByPid. Each PID's list has to hold exactly the controls it held before, in the same order. Fuel system status keeps a checkbox and two text boxes; dataText4 and dataText2 must match what the refresh code writes as bank 1 and bank 2. Long-term bank 1 uses fuelTrimText2, which matches the refresh code writing fuelTrimText2 for that PID. Long-term bank 2 uses fuelTrimText1, again matching the refresh path. References that keep their names, such as CoolantTempText, autoReadCheckBox, enableLoggingCheckBox and the Oxygen voltage and trim boxes, stay as they are. SyncSensorCheckState only acts on checkboxes inside oxygenLayout. So optionCheckBox1, optionCheckBox2, optionCheckBox3 and enableFilterCheckBox probably need to be children of that panel for the gauge to keep following them, and I still need to check that in the designer.

Other things to handle: the resize comparison must read chartPanel's bounds before Graph.SetBounds overwrites Graph's, which is unchanged apart from the name. The ResourceKeys lookups for the series names stay untouched. I also need to sweep the rest of the class for leftover old names, since the compiler will find them but reflection or string-based lookups would not.

For testing, a build proves that every name resolves. Beyond that, a check should confirm that each PID entry in controlsByPid holds the expected control instances and that toggling each checkbox enables the matching text boxes. It should also confirm that a non-null worker result shows infoLabel1 and clears Config.OBDOn, and that resizing chartPanel triggers a redraw. Finally, the three dependent series should take their X limits from chartControl's scale.